Report export links in the app point at a hard-coded report server address. This affects the checklist report, the defect report and the delivery order report. Moving to another server, or to a test or staging server, would mean editing code in several places. The report viewer location should come from one configurable source in the application so every report button follows it.

Right now the checklist view model builds its PDF export link as a literal host plus the ReportViewer/Home path. It appends ReportID=31, the project name, the batch run name as Module, the sales order checklist number and exporttopdf=true, then opens it with Browser.OpenAsync in SystemPreferred mode. The defect view model (ReportID=38) and the delivery order view model (ReportID=34) repeat the same literal. That duplication is the problem. I'll have the shared _application object expose a ReportViewerBaseUrl, since every view model already holds it, and prefix each URL with it. I'm not adding a per-view-model constant, because that would keep three copies.

The base URL has to stand in for the whole host plus ReportViewer/Home prefix, with no trailing slash, because the query string starts directly with "?". Its definition and default still need a look. Query values stay unescaped as before. A test should pin down the exact composed URL for each report ID against a known base URL.